Placing a world item by clicking the screen goes wrong when the ray passes through something other than the floor, such as the player's own body. The item should go down on the floor where the ray meets it, whatever lies in front.

The placement raycast builds its mask as ~LayerMask.NameToLayer("Floor"). That complements the layer index, not a bit mask made from it, so the 100-unit ray tests some arbitrary set of layers. Colliders such as the player's box can win over the floor. I want the cast to count only the Floor layer, because the point that gets saved has to lie on the floor. The raycast code after the mask probably also needs a look, to check how it picks among the hits.

The current item test clicks at 1400, 300, off to the side. That ray misses the player, so the bug never shows. I'll click at 960, 300 instead, where the ray meets the player's box before the floor. The saved message for iid 2 should then carry q 0, x 0 and y 0, with z above 1, meaning the item sits on the floor straight ahead. The rest of the test stays as it is: the send 157 reply, the check that there is no exception, and the later click that only walks.